In the upload branch of the callback handler, the local that holds the toolbox item action arguments has a cryptic name, ulae, which makes the pre-upload hook hard to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

When the event argument starts with ClientID plus "_Upload", the handler builds a ToolboxItemActionArgs for fLoadLayoutButton and passes it to OnToolboxItemAction. If that returns true, it copies ResultValue into callbackResult and returns early when Handled is set. Otherwise it goes on to the upload region, which reads fLoadLayoutButton.fFile.PostedFile. The only problem is the name ulae, which says nothing about what the variable holds. Renames of the same kind, such as cellArgs, treeItem and sliceChart, are being made in related files.

I'll rename it to actionArgs so it matches its type and its role as the action's argument object. Every use sits inside this one if block, so the rename stays local and nothing outside it has to change. It is purely cosmetic, so the file still needs to build and existing upload behaviour needs to match. A quick check should confirm that a handled action still returns early with its ResultValue.